The field `turretPathStr` in StaticValue is misnamed. It holds the contents of the saved TurretInfo3.csv, not a path, which misleads anyone reading the rocket-damage migration. Give it a name that says it is the saved turret CSV text, with no change in behavior.

Right now StaticValue reads TurretInfo3.csv through readStringFromFile and stores the result in `turretPathStr`. If that is null, or if RocketDamageCut is already 1, it returns early. Otherwise it parses the string into `grid` with CsvParser2.Parse and then calls RocketDamageInscrease(0.9f). The value is CSV text, not a path. The name suggests the code hands a file location to something, which makes the null check and the parse confusing to read. ChangeTurretInfor has the same misnamed field, and ReadTurretCsv3 has a local `filePathStr` for the same thing. I'm renaming all three to `savedTurretCsvStr` so every reader of the saved override uses one consistent name.

This is a pure rename. The early return, the redundant non-null check before parsing, and the order of the calls all stay as they are. The field is private, so nothing outside the class should reference it, though I'll still search the project to confirm. A test needs to show the migration behaves the same as before: no saved file or the flag already set means no damage change, and a saved file with the flag unset means the damage is scaled once.